When a live-update check for Phronesis (PHW) is run with an empty CODICE_UTENTE, no user is built, so no check is sent at all. An empty user code should still produce a check for the product and version. That check should carry the region taken from the registry, and the ASL parameter should be absent because nothing identifies it. A user code that has no row in tabadm should still give no user, as it does now.

Right now RetreiveUser in the Phronesis provider starts with user set to null. It only creates an AISUser when the tabadm query returns a row, and it returns null whenever user is still null afterwards. An empty userID therefore ends up the same as an unknown code, and LiveUpdate sends nothing for it. The data that does not depend on the database, CodeRegion from the "Regione" registry value and the licence and serial number set after it, is never reached. So I will create the AISUser up front and return null only in the branch where dr.Read() fails. When the empty userID skips the query, execution falls through to the region and licence filling, and the caller gets a partial user. Testing for user == null at the end would no longer tell the two cases apart, so the null return has to sit in the else branch. I will also update the doc comment.

In the live-update test I will add a third call, "-c:PHW,CODICE_UTENTE=,BDPF=2026.1.1", and expect three checks. The Regione and ASL assertion then applies only to the first two. The third check should have exactly one parameter, Regione 120. I am assuming the check builder leaves ASL out when the user has no data from tabadm, and I still need to look at that code to confirm it.